In the game controller, the three helpers that collect active humans, active zombies and active zombie bosses all store their tag lookup results in a local array named as if it held the player. None of them deal with the player: they look up objects tagged "Human", "Zombie" and "Zombie_Boss". The misleading name makes these methods harder to read and invites mistakes when someone edits them or copies the pattern. Rename the local so it plainly describes what it holds, with no change to what the methods return.

GetAllActiveHumans, GetAllActiveZombies and GetAllActiveZombiesBoss share one shape. Each declares a GameObject array, fills it from GameObject.FindGameObjectsWithTag with its own tag, walks it with an index loop, and adds each element whose activeInHierarchy is true to a new List<GameObject>. The array is called taggedPlayerObject in all three, which is wrong on two counts: it holds humans, zombies or bosses rather than the player, and it is a whole array rather than a single object. That is the only problem. The logic itself is fine.

I'm renaming the local to taggedObjects in each of the three methods. It is plural, it says where the contents came from, and it works for every tag, so the three bodies stay identical apart from the tag string. I also considered per-method names such as taggedHumans or taggedZombies, or merging the three into one helper that takes the tag as a parameter. Per-method names would make the near-duplicate bodies differ for no reason. Merging would change the class's private surface and touch every caller, which is more than this cleanup calls for. The helpers are private, and the variable is local to each one, so no other code can refer to it. The rename has to be applied to every use inside each method: the declaration, the assignment, the loop bound on Length, the activeInHierarchy check and the Add call. Missing any of these would fail to compile, which makes it easy to catch.

Behaviour does not change. The tags, the active filter, the iteration order and the returned list all stay as they are. No new test is needed, but any existing check that these helpers return only active objects with the right tag should still pass. Compiling cleanly is the main confirmation.